The map layer code in the Maps namespace has several robustness problems. Loading a layer from a missing shapefile or configuration file can throw when the target layer index lies past the current layer array, instead of just returning the not-found result. Inserting a layer into an array that has empty slots can fail with a null reference. When the surface is taller than it is wide, fitting the view can shrink the visible range. Reading map headers also leaves file handles open. All of these should behave gracefully.

I am starting with the layer-loading paths. When the shapefile or configuration file is missing, the code calls RemoveLayer(targetLayerIndex) and then returns SHPFileNotFound or ConfigurationFileNotFound. A caller can pass an index at or beyond m_mapLayers.Length, because it means to append a new layer, and that makes RemoveLayer go out of bounds. The comment says a missing file clears the slot and the array keeps its length. So if the slot does not exist, there is nothing to clear, and I can skip the call. I will guard all three sites with targetLayerIndex < m_mapLayers.Length rather than make RemoveLayer tolerate bad indices, so the return code stays the same in every case.

The insert loop shifts m_mapLayers[k - 1] into tempNewMapLayers[k] and sets m_iPriority on each moved layer. Slots cleared by the missing-file path hold null, so the shift needs a null check before it sets the priority. In the header reader, the BinaryReader and the stream it wraps are never disposed. Wrapping the reader in a using block closes the file when reading is done. I am keeping the br != null check even though it does nothing now.

For the aspect fit, when xyRatioSurface < 1.0 the code sets yRange to xRange / xyRatioSurface. That can make yRange smaller than the requested y extent. I will take the larger of the two and then recompute xRange from the result, so both ranges still contain the requested area at the surface ratio. The else branch probably needs the same treatment, but I still need to check it.

A test should cover these cases. Loading a missing file at an index equal to the array length should return the not-found result without throwing. Inserting a layer next to a cleared slot should work. A tall surface should keep the requested y extent visible.